When I analyse "Hour of the Day" (or "Day of the Week") by hit, then by session, then by hit again, the numbers come out wrong. The hit and session versions of a criterion with the same name should each keep their own counts, so switching subjects never changes the other's results.

The Criteria constructor keeps any list passed in as UniqueItemValues by reference. The session "Day of the Week" and "Hour of the Day" criteria are built from the same DowItems and HodItems instances as the hit criteria. The existing comment already says the problem: filling them for one subject overwrites the m_Items the other subject set. So the hit and session criteria share one set of buckets. I could give each subject its own static list. But that only fixes these two, and any later shared list would bring the bug back. Instead, the constructor should always build a fresh ArrayList and add a new UniqueItemValue holding only each passed value's m_Name. The fixed names are still shared, but each criterion gets its own hit storage. A null list still starts empty, as it does now for Auto and Days criteria. The stale comment goes.

The test should run hit, then session, then hit again on the Combined log. It should check that the hit value names are the same before and after the session run. It should also check ChartView.CVValue.TotalHits for each subject: 2 for sessions and 3 for hits, probably the session and hit counts of that sample. That shows the session run neither leaks into nor wipes out the hit buckets.